In the "Prehľad daní z nehnuteľností" overview, the six lists (flats, buildings, land, dogs, and the two vehicle lists) do not reliably show as part of the dialog. They should appear inside it, two to a row, and follow its size rather than sit at hard-coded pixel positions. The overview is useless if the lists are not visible.

Today the PrehladDzN constructor turns each DataWindow in aSub into a browse view and makes its form non-top-level. It places each one by hand with SetBounds at fixed offsets (445 by 225 per cell, 440 by 220 each) and adds it straight to __Form.Controls. The dialog's content area, though, is __Canvas. Forms attached beside it on the outer form probably end up behind or outside that area, so the lists may be laid out but not actually visible as part of the dialog. Moving them onto __Canvas with the same SetBounds would keep the rigid pixel layout that ignores the dialog's size. So I put a docked grid with two columns and three rows on __Canvas instead, and dock each sub-form to fill its cell. The 890×680 client size stays as the starting size.

The grid fills cells left to right and then top to bottom. That keeps the visual order matching aSub, which matters because the G.G_oSub_* assignments rely on indices 0–5. The three rows assume exactly six lists, which the assignments already require. I still need to check that the cells actually share the space sensibly with the grid's default sizing. In the test, after OpenPrehladDzn, I assert that G_oSub_Stavby's __Form is Visible, next to the existing RecCount checks.